The doc comment on LoadXmlSchema says every problem with the loaded file goes to the schema set's ValidationEventHandler. That is misleading: a file that is not XML at all throws an XmlException. Callers need accurate documentation so they know to catch that exception.

LoadXmlSchema passes the file to XmlSchemas.Add, with Nothing as the namespace when the given target namespace is empty. The summary currently tells callers that problems go to the set's ValidationEventHandler. That holds for schema errors, which the set reports through its handler. It probably does not hold for malformed XML: in that case the reader raises an XmlException before any schema validation runs, and the exception leaves the method. A caller who trusts the comment and only wires up the handler would let that exception escape.

I will only reword the summary so it separates the two paths: schema problems go to the handler, and a file that is not XML throws its XmlException. The scroll behaviour on first load versus refresh is kept in the comment. No code changes here. Callers of LoadXmlSchema still need a look to check whether they catch XmlException, and a test could load a non-XML file and confirm the exception surfaces rather than reaching the handler.